When a book has not yet been loaded into the view model's chapter or page caches, looking up a section title or page label for that book throws a missing-key exception. That crashes search-result display. The lookups should return an empty string for an uncached book.

GetTitleForPageNumber indexes _resultsChapterCache[productId] directly, and GetPageLabelFromPageNumber does the same with _resultsPagesCache. Both then run FirstOrDefault over the list. If the productId was never added to a cache, the dictionary indexer throws before FirstOrDefault runs. The existing design already treats "no match" as an empty string, so an uncached book should behave like a book with no matching section or page. I'll check ContainsKey at the top of each method and return string.Empty early. TryGetValue would avoid the double lookup, but a plain guard keeps each method's shape as it is. I'm also updating the doc comment to say the uncached case returns empty.

Other callers that index these caches directly probably need the same look. The caches could also contain a null list for a key, which this guard won't catch, so that's worth checking too. Tests should cover three cases for each method: an unknown productId returns an empty string without throwing, a cached book with no matching page still returns empty, and the nested-range rule still returns the first listed section.